The ServiciosWeb test fixture writes a seed XML data file into the system temp folder for each run and never removes it. Over many test runs these files pile up in the temp directory. Each run should clean up its own data file when the fixture is torn down.

In its constructor, ServiciosWebFixture picks a port and builds a path in Path.GetTempPath() named "ServiciosWeb-" plus that port plus ".xml". It writes an XElement tree of seed rows (Articulos, TiposCambio and others) to that path. It then starts the service process, which probably reads that file. The disposal method kills _Proceso and waits for it to exit. It never touches the file, so every run leaves one behind. The path is only a local variable, vDatos, so disposal cannot reach it.

I'll keep the path in a readonly field and assign it in the same statement that sets vDatos, so the rest of the constructor stays as it is. In disposal I'll delete the file only after WaitForExit. Deleting it while the process is still running could fail if the process holds the file open. File.Delete does not throw if the file is already gone. A test could check that the file no longer exists after the fixture is disposed.